The scrolling background never actually changes what is on screen. Each frame, backgroundmovments only reassigns its backgroundSpriteRenderer field to one of the Sky/Hills/Dunes images, so the displayed picture stays the same. Each frame it should really show one of those pictures. The console listing should also say which picture an image shows.

Right now Update swaps the backgroundSpriteRenderer reference for a random entry of backgroundSprites. Nothing on screen changes that way. The field just points at a different Image object, and no renderer ever gets a new sprite. The fix is to treat backgroundSpriteRenderer as the one visible Image and copy the chosen entry's sprite onto it. I'll also guard against an empty array, since Random.Range with an upper bound of 0 has nothing to pick from. With no entries, the background should stay as it is.

For that to work, the test scene has to give the Background object its own Image as backgroundSpriteRenderer. Each of the Sky, Hills and Dunes images also needs a real Sprite, named after its GameObject, so picks can be told apart. The test should hold onto the shown Image and collect its sprite over 30 frames. Every pick must come from the source sprites, and more than one must appear. The console printer can then include the sprite name when it lists an image.